The tool path view still tests remote control through the old Pcdmis control flags. Other code now reads the status word through the driver's ControlStatus flags. The view should use the same flags, so the table border and travel limits keep following the remote state.

The view has two places that decide how to draw axis limits: one early in the axis switch, and one for the XY, XYP and XYQ cases. Both cast Interface.SolteZa.Status.Control, masked with the Remote bit, to JalreRio.Pcdmis.Control. When the bit is set, BorderEnabled turns on and the real axis travel comes from Path.Axes. Otherwise the grid limits are used. Elsewhere in the project, the WORKING checks now use Driver.ControlStatus.Working, and the driver now owns the path axes and their indices. So the status word is probably typed as JalreRio.Driver.ControlStatus now, and the old Pcdmis cast would no longer match it.

I will replace both casts and masks with JalreRio.Driver.ControlStatus.Remote and leave the branch bodies as they are. I won't add a helper for the remote test: there are only two sites and they are written the same way. A test should pin down that the border is on under remote control and off when the remote bit is clear, in both the generic case and the XY cases.